The generated circle (fan) mesh always comes out with unit size, whatever radius is asked for, so callers have to scale it themselves. The rim should sit at the requested radius, while the texture still maps across the full 0..1 range.

The loop builds rim vertices from index 1 up to `vertexCount - 1`. Each one rotates `Vector3.up` around `Vector3.back` by `angleStep * (i - 1)`, so every rim point lies on the unit circle. The UVs are read back from those same vertices through `(v + 1) * 0.5`, which maps the top point (0,1) to (0.5,1). `radius` never touches the positions, so the mesh ignores it. I could scale `vertices[i]` by `radius`, but then the UV formula would read scaled coordinates and run outside 0..1 for any radius above 1. Dividing by `radius` again to recover them would break at a radius of 0. Scaling the object's transform instead would also scale children and is not what callers ask for.

So I keep the unit direction in a local, store `direction * radius` as the vertex, and compute the UVs from `direction`. That makes the texture mapping independent of size. A zero radius then gives a collapsed mesh that still has valid UVs. The triangle loop and the centre vertex stay as they are. Callers that currently scale the result themselves probably need a look so they don't double-scale. A test should check three things for a radius other than 1: every rim vertex has magnitude equal to `radius`, the first rim vertex is at (0, radius), and its UV is (0.5, 1).